In the small-corner path of the chip inspection, CornerRegion ends up holding every piece of the chip except the largest one left after the corner cut. Small fragments that are really part of the cell are therefore treated as corner and removed before the break computation, so real breaks there can be missed. CornerRegion should cover only the actual cut corner area, so those fragments still count toward break detection.

Right now, after CR_SmallCorner's result is subtracted and the leftover is stored in ho_RegionRest, I keep the largest piece with SelectShapeStd "max_area", 70 as ho_StdCellRegion. Then I build ho_CornerRegion as ho_ChipRegion minus that largest piece. Later, ho_ChipRemain is ho_ChipRegion minus ho_CornerRegion, and ho_RegionDifference1 is ho_ChipRemain minus ho_StdCellRegion. Because CornerRegion takes in every non-largest fragment, ChipRemain shrinks to roughly the cell itself, and those fragments never get to RegionDifference1. Anything that looks like a break inside them is thrown away.

I'll set CornerRegion to the intersection of ho_ChipRegion and ho_StdCornerDiff, the CR_SmallCorner output, so only the real corner is excluded and the small leftover pieces stay in ChipRemain. The largest-piece selection for StdCellRegion doesn't change, because the cell lines still depend on it. Clipping to ChipRegion stops CornerRegion from growing outside the chip. The else branch, where CornerRegion removes nothing, is unchanged. Both comments that describe CornerRegion need rewording. The sibling routine builds ho_CornerDiff from ho_EdgeRegionRemoveCorner in the same way, and it is getting the same fix. A test should use a chip whose corner cut leaves a small detached fragment and check that the fragment shows up in RegionDifference1 while the corner area does not.